The host has no way to run the game as though a platform SDK signed the player in. Every run acts like a plain local login. A run should be able to name a platform through the GAME_PLATFORM environment variable so the platform sign-in path can be exercised, and should fall back to "Local" when the variable is unset. Also, a "type", "send" or "check" command that names an object which doesn't exist currently crashes the host. It should report the missing object and keep reading commands.

Today the host sets the level builder, the asset loader and the persistent folder (from GAME_DATA), then loads the first level. Nothing tells the game which platform it runs on, so the sign-in flow through the platform listener and the platform object can never be reached from the command-line host. The tests drive that flow by setting Host.signIn and the platform's name directly. The host should do the same from the environment. I'll read GAME_PLATFORM into Host.signIn and copy it into Singleton<Config>.instance.platformName, defaulting the name to "Local" when the variable is missing. This has to happen before LoadLevel, because StateLogin probably checks the platform at startup. Host.signIn stays null when unset, and that null is probably what means "no platform sign-in". The header comment should mention the new variable.

The command handler looks the target up with Find and then calls GetComponent on it for "type", "send" and "check". A misspelled name, or a command with no name at all, gives a null target and a NullReferenceException. That kills the command loop. I'll check once, before the switch, for those three commands. The check prints "no object" followed by the name, or "no object named" when no name was given, and returns true so the loop continues. Doing it once is simpler than guarding each case. A test should pin both cases: the printed message, and the host still answering commands afterwards.